Three gaps between the game and its player-run tests need closing. First, buying a paid coin pack credits the coins, uploads the save and removes the ads, but the store's receipt never goes through purchase verification, so nothing confirms a real sale. Second, the cloud-save merge at start takes the server's stars, coins and mission progress but drops the number of finished stages, so a player moving to a new device loses that count. Third, the HUD's play button now sits in a bottom-right group, and the runs that click it must follow.

The coin shop flow in `PaymentManager.BuyCoins` asks `StoreBilling.Purchase` for the product and gets back only a paid flag. When the flag is true, it adds the price to `PurchaseInTotal`, credits `GiveCoins`, and the rest of the flow removes ads and uploads the save. The receipt details are thrown away at that point, so `IAPManager` never hears about the purchase and no verification is logged. The fix is to have the store callback hand back its receipt data along with the paid flag, and to pass that to `IAPManager` before the coins are credited. Crediting still depends only on the paid answer, so the player-facing behaviour stays the same. The store stub and every other caller of `Purchase` will have to adopt the wider callback signature, and those still need a look.

In `BuyPaidPack` I want the test to confirm that verification actually starts, without caring how it ends. The existing checks on `PurchaseInTotal` at 99, `AdsRemoved` at 1 and the `hideBanner` output stay as they are. I'll add one more: the output must contain "Adjust Purchase verify start". That line comes from the verification path, so it proves the receipt reached `IAPManager`. The J25 comment on `CoinShopCreditsAPaidPack` should say that the pack is verified.

Cloud save is the second piece. The merge at sign-in probably handles each server field by its own rule. Stars go to the server when the two disagree. Coins keep the local side when they differ only by the unsent change. Mission progress takes whichever is newer. The finished stage count has no rule, so the server's value never lands locally. It needs the same newer-wins treatment as mission progress, because a fresh install starts at zero and the server's count is the one worth keeping. I'll add `"FinishedStageCount":1` to `ServerSave` and assert that the pref reads 1 after the merge. A value of 1 is enough: it can only come from the server, since the fresh start has no finished stages. The rest of `MergeAndUpload` keeps its expectations: mission major progress 2, stars 7, coins 1850, and a local coin change settled to 0. Those values show that adding the extra field leaves the other merge rules untouched. The J28 comment should mention finished stages along with mission progress.

The third piece comes from the HUD layout. The play button has moved into a BottomRight container, so its path is now `NGUIRootUI/CenterAnchor/UIHud/BottomRight/PlayBtn`. Three places click the old path: the script in `OutOfHeartsRefillsForCoins`, the `pause` constant in `PauseShowsAnInterstitialUnlessAdsRemoved`, and the direct `Player.Click` in the store-comment run. Each has to be updated, or the click hits nothing and the run times out waiting for `UIStageInfo`. Other files may have hard-coded the old path too, and those still need checking.

There are edge cases in the purchase path. A canceled or unpaid purchase must still return before any verification call, so no verify log appears on a failed buy. The paid check has to stay the first gate, and the new receipt handling belongs after it. On the cloud side, a server save with no stage count should leave the local value alone rather than reset it to zero. The merge rule should treat a missing field that way, which also keeps older server saves working.

Everything else in these tests stays as it is: the upload assertion against the `UserData` objects endpoint, the "saving" indicator sprite, and the `AdjustLoginInfo` date string. Keeping them unchanged means the new checks only add coverage and do not relax anything that already passes.